The Rosetta install location setting on this plugin config is loaded from the database but never written back. A value set through the property lasts only until the process restarts. Saving should also be honest about failures: today an exception during Save is swallowed and Save still reports success. Persist the install location together with the map file and processing folder as one all-or-nothing unit, and have Save report false when an exception occurs.

Right now the load path recognises both SettingsRosettaLocation and the alternate "ROSETTALOCATIONS" key and stores the trimmed value in m_RosettaBinaryFiles. Save, though, only writes SettingsRosettaMapFile and SettingsAwaitingProcessing inside the TransactionalBlock, so any change to the install location disappears on restart. Separately, the catch block sets success to true after handling the exception, so callers think the save worked when it did not.

The fix is to write m_RosettaBinaryFiles under SettingsRosettaLocation inside the same transaction, chained on the existing success flag, so it is committed or aborted together with the other two. I write it under the primary key rather than "ROSETTALOCATIONS". Load accepts both names, and using the constant matches the other settings. Keeping it inside the transaction, rather than saving it with the base settings before the block, keeps these three values consistent with each other. The base settings still save outside the transaction. That behaviour stays and the doc comment should say so. The catch should set success to false. The sibling config already returns false there, so its comment changes from "Unlike" to "As in". The comments about read-but-never-saved and the two-value transaction also need updating.

Tests should save a config with a changed install location, reload it, and check the value round-trips. They should check that a failing SaveSetting for any of the three aborts the transaction so none of them is stored. They should also check that a thrown exception makes Save return false.